After an update to a TableFKDekrety row that changes a key column, the row object still keeps its old key. A later Update or Delete then targets the old key and misses the row unless the caller refreshes it by hand. The stored key should follow the written values automatically.

Right now, when sqlSet is non-empty, Update binds the stored identity values (identityOkresO, identityRok, identityMies, identityDowodNr, identityNrPozycjiKs, identityNrDekretu) as the Key parameters. It runs the UPDATE against them and then leaves those identities untouched. The comment puts the burden on callers to run ReadIdentity or UpdateIdentity after changing a key column. Callers who forget get a second statement whose WHERE clause matches the old key, so it silently touches nothing or the wrong row. I will call UpdateIdentity right after db.Execute() inside the same branch, so the identity tracks what was just written. I will also rewrite the comment to say this.

I am not using ReadIdentity, because that would probably re-read from the database rather than copy the current field values. I still need to confirm what UpdateIdentity actually copies. When sqlSet is empty, nothing runs and the identity stays as it was. A test should change a key column, call Update, then call Update or Delete again and check that the new key is the one matched.